When an NPC rig animation component is added to a model on a land that is already over its component limit, the component is removed, but its setup code keeps running on the destroyed instance. That can cause errors or stray state. Once the component is removed, it should do nothing further.

In NpcRigAnimationComponentCode the setup path first finds landCode if it is missing. It then checks HasReachedAllBiggerLimitComponentOnLand for this ComponentType and the attached BuilderCreatedModel. If the limit is reached, it removes itself from buildMod.attachedComponents and calls DestroyImmediate(this). Control then falls through to the code after the block, and the existing comment says so outright: UpdateDefaultAnimation still runs on the destroyed instance. That code caches the Animator and touches component state on an object Unity considers destroyed, which can throw or leave half-applied animation on the model.

The simplest fix is an early return right after DestroyImmediate. I prefer that to wrapping the rest of the method in an else block or adding a destroyed flag that later code would have to check. The comment should then drop the line about UpdateDefaultAnimation. A test should put a model over the limit and check three things: the component is gone, attachedComponents no longer holds it, and no animation setup or exception follows.